The poison-sea layout for region 1 can flood the centre of the realm. That is the spot where the final arena's survey begins, so the built layout may leave no dry ground for the arena. Tests have worked around this by writing a basin-free layout file by hand. The sea should keep the realm's centre dry, so that the final arena can be placed and built on a normal layout, including on a dedicated server.

Right now the layout is prepared from a list of reserves that basins must avoid. It holds the town with 300, each region 1 quest site with 60, and the rare village with 100 when there is one. Nothing protects the realm's centre. The final arena's survey starts at that centre, and its ring keeps a reservation of 158, yet a basin can still be placed there. The ground-arena tests get around this by writing a poison-sea file with no basins at all. I would rather fix the layout than rely on that override. The simplest fix is one more reserve at RealmTerrain.CenterX(1) and CenterZ(1), with radius 158 so it matches the arena ring's own reservation. That is better than a special case inside SelectBasins, because the existing reserve mechanism already keeps basins out of a circle.

The layout is read from the file once it has been written, and it is not rebuilt when something changes. So worlds that already have a layout file keep whatever they had, and only new layouts get the dry centre. The class summary and the inline comment about reserves should both say the centre stays dry. Once this is in place, the tests' basin-free file override can be dropped. A test should show the arena being selected and built on the normal layout, and should probably also cover the dedicated-server path where a peer joins and the final arena is constructed.